Connection's Password is sent along whenever the entity is serialized, and editing screens generate a field for it. The password should still be stored and loaded with the connection. It should stay where it is saved: not in serialized output and not auto-generated in editing UI.

In this model class, Password is marked [DataMember] and [Display(AutoGenerateField=true)], and it is bound two-way like every other column. Its doc comment says plainly that whatever sits in the field travels with the entity wherever it is sent. So a DataContractSerializer writes the password out, and generated editors show it. The need is narrow. I keep the mapping ([Column("Password")], [Editable], [Bindable]) so saving and loading still work. I swap [DataMember] for [IgnoreDataMember] and set AutoGenerateField to false. I am not removing the property or the column, because the value has to persist.

The same property exists in the generated ObjectContext model. There I also need [IgnoreDataMember], plus [NonSerialized] on the _Password field so BinaryFormatter skips it too. Tests in both models should set Password to "secret", save, and reload. They should assert the value round-trips, and that serialized output still contains other data such as the name or server but not "secret". The code-first test also needs to check that GetAutoGenerateField() is false.